The byte reader exposes a set of opaque forwarding methods (afpp, afpq, afpr, afps, afpt, afpu, afpv), and the font-parsing code calls them everywhere. This makes it very hard to tell what width or type each field read uses. Callers should use the reader's descriptive read methods directly, and the cryptic aliases should go away.

Each alias on the ByteReader is a one-line forwarder. afpp goes to ReadInt32, afpq to ReadUInt32, afpr to ReadInt16, afps to ReadUInt16, afpt to ReadByteValue, afpu to ReadByteArray, and afpv to ReadCharArray. Renaming the aliases would only add a second meaningful name for methods that already exist, so I delete them and point every caller at the real method. In this wrapper, ReadUInt16 forwards to the inner reader's ReadUInt16 and the count-based reader uses ReadByteArray. ReadInt16 and ReadEntrySelector go to ReadByteValue, because that is what afpt did. ReadBytes already has a readable name, so it stays.

Deleting the aliases breaks every caller that still uses them, so each one across the project has to switch. That includes PostTable, FontHeader and the table-directory and name-record parsing. Any remaining use of afpv also still needs a look. A build with no alias references confirms coverage. A test should feed a known buffer and check that the values and stream positions match the old ones. It should include the two short-returning methods, which still consume a single byte. That single-byte read deserves its own separate check.